The chart code reaches one coordinate conversion through a crowd of alias extension methods. ValueToY, ToScreenY, GetPixelY and many more all do the same value-to-y mapping, which makes drawing code hard to read and search. Calls should go straight to the ICoordinateMapper conversions so the alias layer can be removed.

In this trade-marker drawing code, the arrow tip's y and the label's y both go through window.PointsConverter.ValueToY. The tip's price is first put through the active scale converter when there is one. ValueToY is only a one-line extension in the CoordinateMapperNames class that forwards to ICoordinateMapper.PriceToValue. Many other aliases there forward the same way for y-to-value, time-to-x and the rest. Since each alias just forwards, calling PriceToValue directly gives the same pixel, and the int casts stay as they are.

I could keep one friendly alias. But the names on the interface are what every implementer exposes, so a second name only spreads the confusion. The class keeps its clamped value-to-y helper and the fractional bar-position conversions. Every ValueToY caller in the other renderers, and callers of the other deleted aliases, have to switch at the same time or the build breaks. A quick test should check that the marker's arrowTipY and labelY are unchanged for a linear scale and for a log scale.